When console messages contain inline colour tags, such as "Hi <color=#ff0000>red</color>", the coloured words should stay invisible until the reveal effect reaches them. Today they show up as solid black ahead of the reveal, which looks broken. Once revealed, the text should keep the author's colour, written in either the short #rgb or the long #rrggbb form.

The reveal effect rewrites the colour inside a not-yet-shown user tag so that the text is hidden. It zeroes the RGB but keeps the digit count, so #ff0000 becomes #000000. Rich text reads a six-digit colour as fully opaque, which means the hidden word draws as opaque black instead of being transparent. The default-colour wrapper already uses the four-digit #0000, which carries alpha, so only user-supplied colours hit this problem. My fix is to always give a rewritten colour an alpha channel while keeping the author's short or long form. A three-digit colour becomes four digits and a six-digit colour becomes eight. The alpha is zero while the text is hidden and full once it is shown, so #ff0000 becomes #00000000 and then #ff0000ff, and #f00 becomes #f00f. Emitting alpha in both states keeps one code path. I considered special-casing the fully revealed state to output the colour unchanged, but that would add a second path for little gain.

Colours that already include alpha, and named colours, probably need separate handling, and I still need to check them. The tests should pin down three states of the long form: partly revealed, one step later, and fully revealed. They should also cover a short-form colour inside the console output.